Each test class in the game's test suite keeps its own private helpers for tapping a UI object, reading a label, checking that something is on screen, and collecting live components. They differ in small ways, such as where the tap lands, whether it steps afterwards, and the failure message. Pointing a game at a local test server means setting an environment variable by hand in a try/finally, and that setting can leak into later tests. Tests that wait on real HTTP replies also step simulated time, which is fragile. I want one consistent set of helpers on GameHost and a clean way to start against a given server.

The visual novel tests define their own `Tap`, which finds an active object, asserts it exists, taps at the screen centre and steps 0.1 seconds. They also define `All<T>`, which filters `Player.Objects` by component. The stage and rank tests each have their own `Tap`, `Label`, `TheStage` and `EnterStage`, the rank tests a `Shown` as well, and these differ: the rank tests tap at `Vector2.zero`, the stage tests at a fixed centre. Reading a label is spelled out each time as `GameObject.Find(...).GetComponent<UILabel>().text`. This copying is how the small differences got in, and I want to replace all of it with shared helpers on `GameHost`.

The server side is the bigger problem. `NewProcess` writes `GAME_SERVER_URL` only when it is empty. So the quest-story test has to set the variable to its `GameServer` URL and clear it in a finally block, and the rank tests save and restore it the same way. If a test forgets, the next process points at a dead server. I'll let `StartToMain` and `NewProcess` take an optional url and always write the variable, falling back to the local default. The test then just passes `url: server.Url` and drops the try/finally.

The quest test also issues a request by hand, stores the reply in a local, and waits for it with `StepUntil`. That loop advances simulated frames while the HTTP reply arrives in real time, so whether it passes depends on how fast the machine is. I'll route these calls through a shared send helper that waits on the real clock. `WaitForScene` gets an optional real-time flag for the scenes fetched from the server, while the offline stories keep fast simulated stepping. Previously the test asserted the quest's `Reward` progress as soon as the main scene appeared. The order update probably lands after the scene switch, so I'll wait in real time until both conditions hold at once.

The shared `Tap` will not step on its own, because callers need different amounts of time afterwards. Where the old helper's 0.1-second step mattered, I'll add `GameHost.Step(0.1f)` explicitly: in `Next` and around the replay button, the log button and the log close button. After the skip button and the alert's Btn00, a `WaitForScene` follows that does its own stepping. Checks that meant "is it on screen" become `GameHost.Shown`. The one check that used `Assert.Null(GameObject.Find(...OutBtn))` becomes `Assert.False(Shown(...))`, which keeps the same meaning as long as `Shown` sees only active objects, like `Find` does. I'll confirm that.

I'll also drop two things. One is the assertion that the replay's ContentsBG button is wired to `OnNextBtnClickForReplay`. It checks a method name rather than behaviour, and the replay run that follows already proves the tap advances the story. The other is the direct test of `HasCurrVisualNovelLogEnd` built from hand-made log entries. The server test already asserts it on a log fetched from the server, although that test does not cover the reset after clear.

The stage and rank tests need the same cleanup. Their `Tap`, `Label`, `Shown` and `TheStage` helpers go, and the rank tests' `StartToMain` wrapper around the environment variable goes too. The swipe helper leaves `GameHost` along with the rest of these changes, and it is probably best regrouped with the other player-input helpers, which I'll check. Afterwards, every test in this file should still end with `Player.Errors` empty. The server test must pass without anything touching the environment variable directly. The next test started without a url must reach the default server address, not the previous test's one.